The multi-barcode runtime screen still builds its job list from Re_Confirm_Job, Re_Confirm_Job_Status and Re_Confirm_Job_Quantity. Job data now comes from the Job table in Settings.db, which has no such columns, so filling the job list fails and no jobs can be chosen. The screen should list each job by its ID and name and take each job's barcode rule from its barcode selection. The default-logo lookup should also read from the same settings source as the rest of the screen's hidden settings.

The job binding loop walks Job_DataTable, which Read_Job_Data_From_DB now fills from Settings.db with "SELECT * FROM Job". Each row is read by the names Re_Confirm_Job, Re_Confirm_Job_Status and Re_Confirm_Job_Quantity, and those columns do not exist there, so Item() throws. The first value goes through CInt and is added to Select_Job_List_DataTable together with the second. That table now has Job_ID as Integer and Job_Name as String, so the natural source columns are Job_ID and Job_Name. The third value feeds the rule-number parsing further down, which splits on ';' and takes the text before '#'. Job_Barcode_Selection is the column that Read_Job_ID_From_DT now parses the same way, so that is where it should come from.

I am only changing the column names and keeping the local variable names, because the rule-parsing code below uses them. I'll add a comment saying what they now hold. CInt on Job_ID still throws if a row has an empty ID. That risk was there before too, and I'm not widening this change to handle it. Both logo fallback branches switch from GetSetting to Hidden_Setting, keeping the same arguments. The empty key strings are odd, but their meaning is unclear, so I leave them alone.

A test should feed a Job table with a few rows, some with and some without a '#' rule in the second field. It should check two things: Select_Job_List_DataTable gets one (Job_ID, Job_Name) row per job in order, and the parsed rule number matches Job_Barcode_Selection.